Several parts of the Solid class do not work yet. CreateExtrudeSolidEndPlanes always returns null, so a section with holes cannot be extruded between two end planes. IsPointInside answers true for every point, and ToString returns null. The capped edge extrusion also seems to give its two end caps the wrong facing. I want the end-plane extrusion to build a closed solid whose ends lie on the given planes, or at Depth when no plane is given. I want the inside test to give real answers, and ToString to say something useful, so that code that uses solids can rely on them.

At present CreateExtrudeSolidEndPlanes returns null and ignores all of its arguments. Both IsPointInside overloads return true, and ToString returns null. In the capped edge extrusion, the bottom cap is built from outline as given and the top cap from top reversed. The closed extrusion further down does the opposite: it reverses bottom and keeps top as it is. These two places disagree, and I think the capped one is probably the wrong one, so I will make it match the closed extrusion. Several places also call Reverse() straight on an array. I will write Enumerable.Reverse(...) in all of them. That way the call cannot bind to an in-place reverse and always yields a reversed copy. The ClipperLib using is not needed here any more.

For the end-plane extrusion I will follow the pattern the other builders already use. I collect BasePoints and any CutedPoints into a list of loops. If IsMergeEdjes is set, I first remove points that lie on the straight line through their two neighbours. Then I fix the winding against the extrusion direction. I compute each loop's area normal from a Wire. The outline must turn counter-clockwise about dir and the holes clockwise, so that every side strip faces out, and I reverse any loop that does not. Each point is carried along dir onto startplane or endplane with IntersectLine. With no plane, or no hit, I use offset 0 for the start and Depth for the end. The sides come from CreateStripFaces for each loop, and the two caps are CreatePolygonFace with the hole loops and explicit normals -dir and dir. Last comes Orient, as elsewhere. I do not use a boolean subtraction of hole prisms. Passing the holes straight into the cap polygon is simpler, and the side strips already close the holes.

There are some edge cases. If a plane is parallel to Value, IntersectLine gives no hit, and that end quietly falls back to the plain offset. I should say this in the remarks. MergeStraight compares the cross product against 1e-9 times the lengths of the two edges. A repeated point makes that product zero, and the comparison is strict, so repeated points are dropped too, which I want. A loop whose points all lie on one line would become empty. I leave that to the caller. CutedPoints may be null, and then the caps get null for holes.

For IsPointInside I will count crossings along a ray. The one-argument overload uses the direction (0.5773, 0.5779, 0.5768). It is close to the diagonal but not exactly on it, so the ray is less likely to run along an edge or through a vertex of axis-aligned geometry. The two-argument overload builds a RayD, walks every face's Triangles in steps of three indices, and counts the hits from SolidFace.IntersectTriangle. An odd count means inside. A ray that passes exactly through a shared edge can still be counted twice, and this method does not guard against that. Tests should avoid those degenerate points, or use the explicit direction. ToString will report how many faces the solid has, and treat null Faces as zero.

I will also reword the summary of CreateSegmentsExtrudeSolid. The base points are carried along the curve without turning, so Localform is not used to place them. The old wording suggested it was.

Tests should check a square prism with a square hole. It should have closed caps, every face normal should point outward, and it should come out the same with isReverse on and off. A tilted endplane should put each top point on that plane along Value. A point in the solid wall should test inside, while points in the hole and beyond the prism should test outside. A collinear midpoint should disappear when IsMergeEdjes is set. The capped edge extrusion's caps should face away from each other along the axis.